BrariVo's single-instance activation does not work when the app runs under Mono on a non-Windows system. Getting the current Windows identity throws there, so the per-user pipe and mutex name cannot be built. Looking up the pipe server's process ID for foreground focus relies on a Windows-only API. The host's wait for a client never ends on shutdown. Named mutexes are private to each process, so a second launch cannot tell that a host is already running. On Mono, a second launch should hand its request to the running host the way it does on Windows, and the host should shut down cleanly.

Today `ApplicationActivation.Name` builds the pipe and mutex name from `WindowsIdentity.GetCurrent().User?.Value`, falling back to "unknown", plus the normalized, upper-cased runtime path. The result is SHA-256 hashed and cut to 20 hex digits. Under Mono, `GetCurrent` throws `NotImplementedException` instead of returning null, so the fallback never applies. I am moving the identity lookup into `McpLink.Account`, which returns the SID, or `Environment.UserName` when the platform has no Windows accounts. `Name` uses that property, and the pipe name in `McpLink` does too. Keeping both in one place means the two per-user names stay consistent. `McpLink.Security()` now returns null in the same case, because there is no access list to apply. On Mono the pipe is a socket file, and its file permissions guard it.

`SendAsync` calls `GetNamedPipeServerProcessId` and `AllowSetForegroundWindow` after connecting. Those are Win32 imports, so on Mono they will probably throw `DllNotFoundException` or `EntryPointNotFoundException`. Foreground focus is only a nicety, so I catch those two exceptions and skip the step. A failed lookup on Windows already just skips it; an unsupported platform should behave the same way.

In the server loop, Mono's `WaitForConnectionAsync` ignores the cancellation token. I register `pipe.Dispose` on `lifetime.Token` around the wait, which makes the wait end with `ObjectDisposedException`. That exception is only expected during shutdown, so I catch it only when `lifetime.IsCancellationRequested` is true. Otherwise it still surfaces. `McpLinkServer.ServeAsync` has the same wait and gets the same treatment. I considered polling with a timeout instead, but closing the pipe is simpler and adds no latency.

The harder gap is finding a running host. `ApplicationHost` creates a named mutex "Local\\" + Name, and `owns` decides whether this process becomes the host. On Mono each process's named mutex is its own, so `owns` is always true. To fix that, I add `ApplicationActivation.Listening(runtime)`. It connects to the activation pipe with a 250 ms timeout, writes a single newline, and then reads until the host closes the connection. The comment says the host refuses an empty line without a reply by closing, which is the behaviour I rely on. Waiting for that close matters: the server is created with one instance, so returning early could leave the real request from the same process racing the probe. `ApplicationHost` calls `Listening` only when `Type.GetType("Mono.Runtime")` is non-null and `owns` is true. Windows behaviour therefore stays unchanged, and the mutex remains the authority there.

Some edge cases need thought. A stale socket file left by a crashed host should fail the connect with `IOException` or `TimeoutException`, and `Listening` then returns false. There is a brief race where two fresh launches both see no listener and both try to host. `PipeOptions.FirstPipeInstance` should make the second server creation fail, but I need to check that Mono honours that option. Elsewhere, the launcher that starts the app uses `Environment.ProcessPath`, which under Mono points at `mono` itself, so it must start `BrariVo.exe` from `AppContext.BaseDirectory` instead.

Tests should pin down several things. `Name` must be stable for the same runtime path regardless of trailing backslash or case. `Listening` must return false when nothing is serving and true when a host runs. After a `Listening` probe, an immediate `Send` must still get its reply. Cancelling the host's lifetime must end the server loop promptly without throwing, and `McpLinkServer` must also stop on cancellation.